Setting X or Y on a MegaMazels button does not move it on screen. The values are stored, but the visible button sprite never changes position, and reading X or Y back does not reflect where the sprite actually is. Position should track the on-screen button.

Right now X and Y are plain auto-properties that hold their own backing values, while RegPoint, Opacity and the input events already pass through to ButtonSprite. So a caller positioning the button writes numbers nobody reads for drawing, and if the sprite gets moved some other way, X and Y go stale. The fix is to make both properties read and write ButtonSprite.X and ButtonSprite.Y directly, the same way RegPoint does. I could keep a backing field and copy it to the sprite in the setter, but that leaves two sources of truth again. Pure delegation keeps one.

One edge case is that ButtonSprite is now needed whenever X or Y is touched. If anything sets position before the sprite is assigned, that will throw where it used to silently succeed. I'll check the construction order. GraySprite stays separate and is probably positioned elsewhere, so that needs a look too. A test should set X and Y on the button and assert that the sprite moved, and also move the sprite and assert that the button reports the new position.